The settings round-trip test stores a private-network LAN address in the LAN settings with auto-connection on. That looks like a real device address. The sample should be a loopback address so no real machine is implied, while the test still checks that the settings persist.

The test builds an `AlbelioLanSet` with `AutoConnection = true` and adds "10.0.0.5" to `LanIpList`. It saves and reloads the set through `AlbelioLanSet.SaveToFile` and `LoadFromFile`, then checks that the flag and the first list entry survive. The address is only sample data; the test cares about persistence, not which host it names. Still, an address in the 10.x range with auto-connection enabled could point at a real controller on a lab or shop network. If anything ever acted on that saved file, it might try to reach it. I'm not sure anything does, but "127.0.0.5" stays on the local machine and carries no such risk.

I'm not changing the persistence code, only the fixture value. The value placed in the list and the value asserted after the round trip must change together, or the test fails. The new value is still a plain dotted string, so it should save and load the same way as before. The test keeps pinning two things: `AutoConnection` survives, and the first `LanIpList` entry comes back exactly as "127.0.0.5".